The SPIKE hub message builders and the InfoResponse parser identify every message by a bare hex byte such as 0x0C, 0x10 or 0x46. Reading or reviewing the protocol code means checking each number against the protocol reference to learn which message it is, and a typo in one byte would go unnoticed. The message ids should read as named values in one place, so the code documents itself and other code can refer to a message by name. Every byte sent to the hub, and every check on received bytes, must stay exactly as it is now.

Today `SpikeMessages` writes a literal id byte at the start of each outgoing message. `InfoRequest` is just 0x00, `ClearSlotRequest` starts with 0x46, `StartFileUploadRequest` with 0x0C, the transfer chunk builder with 0x10, `ProgramFlowRequest` with 0x1E, `DeviceNotificationRequest` with 0x28 and the tunnel builder with 0x32. `ParseInfoResponse` rejects anything shorter than 17 bytes or whose first byte is not 0x01. Only the summaries and comments say what these numbers mean, and nothing ties a builder to its id except that one literal.

I want a single `SpikeMessageId` enum that holds these eight ids under names matching the builders: InfoRequest, InfoResponse, ClearSlotRequest, StartFileUploadRequest, TransferChunkRequest, ProgramFlowRequest, DeviceNotificationRequest and TunnelMessage. Each builder then writes `(byte)SpikeMessageId.X`, and the parser compares against `(byte)SpikeMessageId.InfoResponse`. I could instead use `const byte` fields in a static class, which would avoid the casts. But an enum gives the ids a real type. Code that reads incoming messages can switch on it, and logs can print a name instead of a number. The cast is cheap and makes each byte conversion easy to see. This also matches the wider cleanup I am doing in the app: drive routes, motor role indexes and other magic values are getting names too.

The main risk is a wrong value. Each enum member has to carry exactly the byte it replaces, and the enum should use `byte` as its underlying type so the cast cannot narrow or surprise anyone. The two zero bytes after the id in `DeviceNotificationRequest` are not ids. They are placeholders that the little-endian interval write fills in, so they stay as literals. The same goes for the owner id zero in the upload request and the stop flag in the program flow request. Message layout, lengths and offsets do not change. Nothing outside the id bytes changes either: the CRC writes, the 16-bit length fields and the 17-byte minimum in the parser stay as they are.

Beyond adding the enum, I should search the project for other places that compare incoming message ids against raw numbers. Response dispatch and any acknowledgement handling probably do this. Those should use the same names so both directions share one definition, although each needs checking against the current values before I touch it. Nothing about the wire protocol changes, so stored data and the hub side are not affected.

Tests should pin the exact bytes rather than the names. For each builder, the expected first byte should be asserted as a hex literal, and full outputs should be compared for small inputs, such as `ClearSlotRequest(3)` and both `ProgramFlowRequest` forms. `ParseInfoResponse` still needs coverage for all three cases: it accepts a 17-byte buffer starting with 0x01, it throws when the first byte differs, and it throws when the buffer is too short. Written this way, the tests would catch a wrong enum value, which a test phrased in terms of the enum itself would not.